When a table has two open orders and a waiter moves one of them to another table from the tablet, the server may move the wrong order, probably the table's first one, instead of the order the tablet names. The order the waiter picked should go to the new table, and the table's other open order should stay where it is. Otherwise kitchen and billing records end up on the wrong tables.

The tablet calls api/Update/ChangeFactorTable with the factor number, the old table and the new table. Nothing in the tests checks which order actually moves when a table holds more than one open factor. I suspect the handler finds the factor through the table number rather than the factor number. The only change I am making is a test. Whether the handler needs a fix, and what that fix looks like, still needs a look on the server side. Whatever the fix, the factor number the tablet sends has to be what picks the record. The table number is only a consistency check.

The test logs in a waiter ("mina") on tablet-4. It saves the same order twice to table 2 and asserts the two returned Num values differ, so there really are two distinct open factors on one table. It then moves the second to table 5 and expects HTTP OK. Through Factor.with().GetFactorByFactorNumber(…, 1), it checks that the second factor's Number is now 5 and the first's is still 2. Using Single() also pins that each factor number resolves to exactly one row, so a move cannot duplicate or merge factors. Moving the second order rather than the first matters: if the first one moved, a handler that picks the table's first factor would pass by accident.